Alternate URLs declared on page-free handlers always redirect with a 301 and always carry the query string along. Some old paths need a 308, so the request method and body are kept. Others should drop their query string. Page authors need to choose both per alternate URL.

Today AlternateUrlAttribute holds only a Url. The routing map turns each one into a RedirectFactory built from just the canonical path. That factory creates a RedirectHandler with the query-copy flag fixed to true, and nothing sets a status, so every alternate URL behaves the same way. To make this configurable, I give the attribute two settable properties. CopyQueryString defaults to true. A redirect kind defaults to MovedPermanently, so every existing declaration keeps its behaviour. I back that kind with a small enum whose values are the HTTP codes 301 and 308. That is clearer than an open int, and the factory can cast it straight to the handler's StatusCode.

The map builder must pass the attribute itself into RedirectFactory rather than copying the values out. Because AllowMultiple is true, each alternate on a type carries its own settings. Tests should check three things. An undecorated alternate still yields 301 with the query kept. Permanent yields 308. Setting CopyQueryString to false drops the query.